The work tests in the test suite are named and documented by job number: methods like Job10_Porter_CarriesSackForThreeWen, and doc comments that open with "Job 10:", "Job 11:" and so on up to 17. Those numbers say nothing about the behaviour under test, and they drift whenever jobs are reordered or renumbered. Names and summaries should describe only the work itself (porter, night watch, night market, fishing, inn kitchen, tofu workshop, gambling den, yamen desk). Test results and docs should then read by behaviour, not by a fragile index.

WorkTests holds one fact per kind of work. Each method name starts with a job number prefix, from Job10_Porter_CarriesSackForThreeWen through Job17_YamenDesk_CopiesDocumentsOnceADay. Each summary comment starts the same way, "Job 10:" through "Job 17:". The bodies build a Rig, take rig.Gm, and assert on things like gm.Wallet.Coins, jobs.RoundsTonight, gm.Needs.Satiety and text on rig.Screen. None of those assertions depend on the number.

The number is the problem. It probably comes from an ordering of the jobs kept somewhere else, and it goes stale as soon as that ordering changes. Meanwhile the rest of each name already says what is being checked. The other files changing alongside this one probably drop the same numbering elsewhere, so the tests should match.

The fix is to remove the JobNN_ prefix from each method name and the "Job NN:" lead-in from each summary, and capitalise the first remaining word so the sentence still reads well. "a sack from the dock pile" becomes "A sack from the dock pile", "signed on at the watch hut" becomes "Signed on at the watch hut", and so on. The rest of every summary stays word for word. That includes the facts it records: 3 wen for a sack, 6 wen a round, 4 wen before 09:00, 8 wen for a grind started 02-06, a 3-day ban, and the 08-17 clerks' table with learning 25.

I could instead rename to something like Work_Porter_..., or group the tests into nested classes per job. Either would add structure nobody asked for. Plain behaviour names are already unique within the class and enough on their own.

I need to check that nothing refers to these methods by name. That means test filters, CI scripts, or docs that list them, such as any "--filter Job10" style selection. Those probably live in the other changed files, but I should confirm with a search for "Job1" across the repository. If any doc comment elsewhere cites a test as "Job 12", it needs the same treatment.

No new test is needed, since behaviour is untouched. The check is that the suite still discovers and passes the same eight facts under their new names, and that no old names remain anywhere.